getOrderInfo reports the wrong payments when an order has a payment of the plug-in's configured type that is not approved, for example an unprocessed attempt, sitting before the approved one. On the parent order the approved payment disappears from appliedPayments. On a merged child order the purchase id can come from the unapproved payment, and the id comes from whatever payment is first on the child. Each order's approved payment of the configured type should be reported with its own purchase id and its own payment id, so the front side can match payments correctly.

In the helper that builds the order info, the parent path takes the first payment whose type matches the configured payment type and only then checks whether it is Approved. If an Unprocessed payment of that type comes first, the check fails and nothing is added, even though an approved payment follows. The child path is inconsistent in a different way. It first confirms that some approved payment of the type exists, then picks the first payment of that type without regard to status, so drasarenPurchaseId can be read from the wrong entry. For the id it uses child_order.Payments.FirstOrDefault(), which is the first payment of any type at all.

The cause in both places is the selector ignoring status. I want the lookup itself to require Type.Id == payment_type.Id and Status == Approved, on the parent and on the child, and the child's reported id to be the id of that selected payment. I could instead scan for an approved entry after the first pick, but putting the condition in the selector is simpler and matches the Any check the child branch already makes. The existing Approved check on the parent then becomes redundant but harmless. The comments describing "only the first payment… counts only when Approved" and "the child's first payment of any type" need rewording.

Edge cases: the child amount still comes from child_order.ResultSum, not from the payment sum, so the amount stays 8000 for the child. The prepay cash payment and the unprocessed cash payment on the parent are handled by other paths and should keep appearing or not appearing as before. The parent's payment id presumably comes from the selected payment already, but I should confirm that where the parent entry is built.

The test should put an Unprocessed payment of the plug-in's type with a distinct purchase id, "buy-0", ahead of the approved one on both parent and child. The existing assertion should stay intact: amounts, flags, purchase ids "buy-1" and "buy-2", and the paid order ids. A new assertion should pin the reported ids to the approved parent payment, the prepay, and the approved child payment, in that order. That shows the unapproved entries are skipped both for purchase id and for id.